An employee lookup dropdown, such as the payment method, goes blank when I pick a configured code while the field held a value outside the list. The selection should stay visible once the "not in list" entry disappears, so users can trust what they are saving.

Right now the refresh reads the held value and then clears Options and refills it with _codes. If the held value is not among the codes, it appends NotInListPrefix plus that value. Clearing the collection drops the ComboBox's selection. The selection binding probably does not push a value it already holds, so after the user picks "Cheque", the list rebuilds and the box shows nothing even though the field holds "Cheque".

A full clear cannot work, so I'll leave the list alone whenever its leading entries already equal _codes under ordinal comparison, and rebuild only when they differ. Then I reconcile only the trailing extra. I remove it if it is present but no longer matches the wanted one, including when there should be none. I append it when one is wanted and the list holds only the codes. A shorter or stale list fails the prefix check and is rebuilt. The screen test should select index 1, run the dispatcher jobs, and assert that SelectedItem is still "Cheque" before saving.